Exporting the report to Word leaves something unreleased each time a chart image is produced. The reference drawing context the chart metafiles are built against is never handed back or cleaned up, so repeated exports can leak or fail. Temporary chart files are also named with a hard-coded backslash, which breaks under Mono on non-Windows systems. Export should clean up after itself and work on both.

When the histogram and the other chart are exported for Word, the code draws into an EMF through a metafile Graphics (`grap`). The metafile is created against a device context that comes from `graph`, probably a Graphics over `bmp`, via GetHdc. Afterwards it disposes `grap`, then `emf`, then `bmp`, but `graph` keeps its HDC and is never disposed. A Graphics that still holds its HDC cannot be disposed cleanly, and freeing the bitmap beneath it is fragile. So in both export methods, after `emf.Dispose()` and before `bmp.Dispose()`, I call `graph.ReleaseHdc()` and then `graph.Dispose()`. That order keeps the existing rule that the metafile is finalised on disk before AddImage reads it. I also extend the comment to explain why the HDC is returned.

The temp-file helper builds paths with "{0}\\{1}.{2}". Under Mono on Linux that yields a file name containing a backslash rather than a path in TEMP. Path.Combine fixes the existence check and the returned path together, and the random-name loop stays as it is. Tests should export to Word more than once without error, with TEMP set from Path.GetTempPath().